PlayerPrefs keys such as the language setting are spelled out as raw string literals in several scripts. A single typo in one place silently reads or writes the wrong preference. Each saved-setting key should have one shared definition that every script uses, so reads and writes always agree.

LevelManager currently writes the chosen language with PlayerPrefs.SetString("Language", …) right after PlayerPrefs.DeleteAll(), which is how the language survives the reset before the scene loads at buildIndex + 2. The debug GUI reads it back with PlayerPrefs.GetString("Language"). PlayerScript does the same kind of thing with "LightCount". Nothing ties these literals to wherever else the same keys are read. A mismatch would not fail at compile time. It would just return an empty string or a default value. The language key belongs with the text system, so I'm pointing both LevelManager uses at TextManager.languageKey. The light count key is exposed from LevelManager as lightCountKey, and PlayerScript's SetInt will use it.

The constant's value has to stay "Language". Otherwise existing saved preferences stop resolving. I should also check whether TextManager itself, or any other script, still reads the key as a literal, and switch those over too. A useful test: set a language, trigger the reset that clears and rewrites it, then confirm that TextManager picks up the same language after the scene load.